The test helper that auto-answers message boxes starts its timer and then gives the test no way to stop it. A new unit-switching test needs prompts answered only inside one block, so the helper should let callers end the answering when they are done.

Today AnswerPrompts builds a Timer with a 200 ms interval and a running index into the button texts, starts it, and returns nothing. The test cannot reach the timer, so it probably keeps ticking after the test that wanted it. It could then answer a message box meant for a later step or a later test, or simply leak. The new LIQ test for °F/°C switching expects a prompt when the unit changes. It wants the "OK" answering limited to that switch-back-and-forth and stopped before the dialog is closed.

The smallest fix is to return the Timer itself. Timer is IDisposable, so callers can write using (AnswerPrompts("OK")) { ... }, and disposing it stops the ticks. Existing callers that ignore the return value still compile and behave as before. I'll also update the doc comment to say the helper answers until the timer is disposed. The test should pin down that, inside the block, the converted values and the LIQ-specific Maximum are correct.